When a mapping element carries a StartPosition attribute, the extracted value is wrong. EndPosition is used as a length instead of an end index. Without EndPosition, the extraction fails outright. Both cases should pull the intended slice of the field so fixed-position parsing of bank data produces correct values.

Today, when an element has a StartPosition attribute, sp is parsed from it and ep is set from EndPosition if that attribute exists; otherwise ep stays at -1. The value is then taken as valueString.Substring(sp, ep). That treats EndPosition as a length, so any start other than zero yields the wrong span or an out-of-range exception. When EndPosition is missing, it passes -1 as the length, which always throws. The comment above it also describes EndPosition as the second Substring argument, which is the same misreading.

I'll keep the Substring approach but compute the length as ep - sp when ep is set, and fall back to Substring(sp) to take the rest of the string when it isn't. I'll also reword the comment so EndPosition reads as an exclusive end. Tests should cover a nonzero start with an end, a start with no end, and the untouched Trim path when StartPosition is absent. Existing mapping files that relied on the length reading probably need checking. An end before the start, or beyond the string length, still throws.